The ToolBar keeps the index of the item whose tooltip is shown in a field named m_nPushing. That name suggests a button being pushed. In fact the field just mirrors the hovered item so GetToolTipText can find the command text, while a separate field tracks the pressed item. Anyone reading or debugging the hover, press and tooltip logic is easily misled. The field should be named for what it does, and it should match the naming used in the related ToolBar code. Behaviour must not change.

Today ToolBar has three item indexes: m_nOver for the hovered item, m_nPressed for the item pressed while the mouse is captured, and m_nPushing. In the mouse-move handling, m_nPushing is simply set to m_nOver, and a comment there says the tooltip follows the hovered item even when it is disabled. IBarClient.GetToolTipText reads m_nPushing to pick the command whose Text becomes the tooltip. The items setter resets m_nPushing to -1 when it falls outside the new array. So the field is purely a tooltip index, and "pushing" wrongly suggests a press state that overlaps m_nPressed.

I'm renaming it to m_nToolTipItem and leaving its meaning alone. The constructor initialisation to -1, the bounds reset when items are replaced, the read in GetToolTipText and the assignment from m_nOver all keep exactly the same logic. I'm not merging it into m_nOver. The tooltip index is reset on its own in the items setter, and the code deliberately keeps it as a separate copy. Folding the two together could change how tooltips behave in cases I haven't traced. The field is private, so only this class references it.

The other ToolBar class is being renamed in the same spirit. Its m_nMouseDown and m_nMorphPos become m_nToolTipItem and m_nPressed, so the two classes now share vocabulary. No test should see any difference. Existing tooltip checks still need to pass: hovering an item, including a disabled one, reports its command text. An item with a null command still returns true and leaves the text unchanged. After the items array shrinks, a hovered or tooltip index past the new length no longer causes an out-of-range read.